The Enter-key check on the warranty form's date box does not line up with the DateRangState values that CheckDateIsRang returns, so the form probably does not build. The form should again build and react to each result: move on for a good date, and show the matching message for a bad, too-early or too-late date.

The switch on cynevoUtility.DateConvertor.CheckDateIsRang(txtDate.Text) uses case labels DateIsOK, DateIsBadFormat, DateIsSmallFirstPursedDate and DateIsLargEndPursedDate. The other call sites I am updating in the same pass use DateToRang, DateNotToRang, DateIsBeforPeriod and DateIsAfterPeriod. So these labels probably do not match the enum members, and the compiler rejects them. The fix is to use the real member names, not to add aliases or cast from integers. Integer casts would hide any later reordering of the enum. The spelling of the members is odd, but I keep it as it is, because every caller depends on it.

Each label has to go to the correct branch. DateToRang sends the tab key. DateNotToRang shows the "invalid date" message. DateIsBeforPeriod shows the "before the start of the financial period" text, and DateIsAfterPeriod shows the "after the end" text. The Focus call and the Select(0, 0) caret reset stay as they are in each failure branch. A test should feed in a date for each of the four results and check that it gets the right message, or the tab, and the caret at position 0.